The classification-type accessors in the Garviro.CC namespace (Comment, Keyword, String, Number, the registry, the cache and the rest) read from the shared CodeCompletion module using cryptic underscore-prefixed member names, and the bare name CodeCompletion no longer says where that module lives. Its members are being given descriptive names, and this class has to follow them so the build keeps working. Every public accessor must still return exactly the same registry, dictionary and classification-type objects as before, so syntax highlighting and completion behave as they do now.

FSharpClassificationTypes is a thin module. The registry and cache properties and the nine IClassificationType properties (Comment, Delimiter, Identifier, Keyword, String, InactiveCode, PreprocessorKeyword, Number, Operator) each return a value held in CodeCompletion: _reg, _cache, _Comment, _Delimiter and so on. The doc comment says these properties return the stored values and do not call check, and that must stay true. The only need is to keep this class compiling and pointing at the same storage once CodeCompletion's members get readable names.

CodeCompletion is an internal static partial class in Garviro.REPL, while this file sits in Garviro.CC, so I need an exact way to reach it. I could import all of Garviro.REPL, but that brings every type in that namespace into scope here. Garviro.CC already has its own types, and some names could collide or resolve in surprising ways. A single alias inside the namespace block, CodeCompletion = Garviro.REPL.CodeCompletion, keeps the short name readable, binds it to exactly one type, and leaves the rest of the file alone. Because CodeCompletion is internal, this class probably has to live in the same assembly; I'll confirm that rather than assume it.

The renames map one to one. _reg becomes registry, _cache becomes classificationTypes, and each _X becomes xClassificationType, for example commentClassificationType and preprocessorKeywordClassificationType. The property names, their types and the CompilationMapping attributes stay as they are, so callers of FSharpClassificationTypes see no change. The String property still shadows System.String inside the class, as it already does, so nothing new breaks there. The lookup method further down reads the registry and cache through these properties. I still need to check that it uses nothing else from CodeCompletion by an old name, and that other Garviro.CC code, such as the lexer, squiggle tagger and parameter-info provider, also no longer uses the old underscore names.

A test should pin down identity, not just non-null values. Each accessor should return the same instance as the matching CodeCompletion member. The cache should be the very dictionary the lookup method fills, so an entry added through one is visible through the other. The registry should be the same IHighlightingStyleRegistry that the highlighting code registers styles with. A mix-up, such as Number wired to the operator type, would still compile, so one assertion per property is worth having.